Some helper methods in the migration clear service have names that do not say what they do. "UsingJson" suggests JSON parsing, but the methods walk in-memory migration maps. A parameter named groupMaps actually holds menu maps. The names should match the behaviour so the clear flow is easier to follow.

ClearPagesTopicsUsingJsonAsync and ClearMenusUsingJsonAsync each take a MigrationContext and a List<MigrationMap>. They loop over it, and for menus they call ClearMenuAsync per map. Nothing in the bodies touches JSON. The maps may once have come from serialized data, but the methods work only on MigrationMap objects, so I'm renaming them to ClearPagesTopicsFromMapsAsync and ClearMenusFromMapsAsync. The menu method's parameter is called groupMaps even though it feeds ClearMenuAsync, so menuMaps fits better. I'm leaving the bodies unchanged except for the renamed parameter.

In the same pass, DeleteCustomerAddressesAsync in the customer-related service becomes CollectCustomerReferencesAsync, and its call in ClearCatalogAsync is updated to match. The TryAsync message text stays as it is. These are private renames, so every caller of the old names still needs a search to update it, probably only inside MigrationClearService. The behaviour doesn't change, so a successful build plus the existing clear-flow tests should be enough to confirm nothing broke.